The BANKI table definition for the Kontrahent area no longer matches the shared table-definition model it is built on. That model has moved to a different namespace for the data generator definitions and now uses new constructor argument names and renamed column-type options. Until this definition follows suit, the definitions project does not build. BANKI should describe the same table as before: its parent link to KONTRAHENT, its place in the Kontrahent group, its columns, defaults and auto-numbered ID_BANKU, and the uniqueness of NUMER_BANKU. It should also use the same vocabulary as the sibling Kontrahent definitions.

Today `CreateTableData` builds the BANKI `TableData` using the older constructor arguments: `tableName`, `identityField` set to "KONTRAHENT", and `tableDefinitionFolder` set to the enum value `TableData.TableDir.Kontrahent`. The columns are declared with upper-case `ColumnDataType` members such as NUMERIC, VARCHAR and BIT. ID_BANKU is flagged with `isIdentity`. The file also imports `SyvaNix.Definitions.DataGenerators`. The shared model now spells these things differently, so none of that binds any more. The sibling definitions for RACHUNEK_PRACOWNIKA, CENNIK_KONTRAHENTA and CENNIK_INDYWIDUALNY are being moved to the new shape at the same time, and BANKI has to follow so the project builds as a whole.

The mapping is mechanical, but each piece needs the right target. The import becomes `SyvaNix.Definitions.DataGeneratorDefinitions`. `tableName` becomes `name`. `identityField` becomes `parent`, which describes what "KONTRAHENT" really is: the owning table. The folder enum gives way to a `root` string, and "Kontrahent" keeps the same grouping that the namespace `Kontrahent.Bank` already reflects. Column types move to Numeric and Varchar, and `isIdentity` becomes `isAutoIncrement`. One change is not just a new spelling. BIT has no direct counterpart in the new set, and the sibling files map flag-like BIT columns to TinyInt. I do the same for FLAGA_STANU and keep its default of "0", which is still a valid literal for a small integer.

I considered keeping a thin compatibility layer, with the old argument names or enum members aliased onto the new ones. That would leave two vocabularies living side by side in the same folder, and the whole point of this pass is consistency with the siblings. Updating the call site directly is less code and matches what the other definitions do.

I also need to avoid quietly changing meaning. ID_BANKU is currently marked only as nullable-false and identity. It is not marked as an id column, unlike ID_RACHUNKU or ID_CENNIK_KONTRAHENTA in the sibling files. So it gets `isAutoIncrement` and nothing more. I do not add `isPrimaryKey`, because that would be a behaviour change rather than a rename. Precision 18 and scale 0 stay on both numeric columns, and every Varchar length stays as it is. SWIFT keeps its default of "''". The unique constraint on NUMER_BANKU and its comment stay untouched. Column order also stays the same, since the generator may rely on it.

Outside this file, anything that reads a TinyInt column might treat its values differently from a BIT. That probably deserves a look in whatever consumes FLAGA_STANU and fills its values. The `position` and `requiredTables` parameters are not touched here, and how they are used elsewhere in the method still needs checking against the new model.

A test should build the BANKI `TableData` and pin down the following. The name is "BANKI", the parent is "KONTRAHENT" and the root is "Kontrahent". ID_BANKU is a non-nullable, auto-increment Numeric(18,0). FLAGA_STANU is TinyInt with default "0". SWIFT is Varchar(20) with default "''". NUMER_BANKU is Varchar(8) and forms a single-column unique constraint. The column count and order also match the current definition, so any accidental drop or reorder during the rename shows up.